The UI manager misbehaves in two ways. One UI whose view isn't ready yet stops the per-frame tick from reaching every UI after it. A UI that fails to load leaves its root object and resource loader behind. Both should be fixed so ticking is reliable and failed loads leave nothing over.

In the tick loop, each uiLoadState is checked. If it or its UIView is null, the method returns, and OnTickSignal.Dispatch is never called for any later entry. A UI that is still loading, or one that failed, therefore stops ticking for every UI after it in the collection. Skipping that entry and moving to the next is the intended behaviour, so the return becomes a continue.

The load coroutine has two early exits. One is when loader.IsSuccess is false. The other is when no uiView can be found on the loaded prefab. Both log an error and yield break, but they leave the loader held and uiRoot alive. On both paths I'll call AbstractResourceLoader.Release(ref loader) and uiRoot.DestroyImmediate() before breaking, which matches the cleanup the code already uses. The uiLoadState entry may still be left in the collection with no view; the continue makes that harmless for ticking, but its removal still needs a look. A test should cover two things: a null-view entry placed before a valid one, where the valid one must still tick, and a failed prefab load, where the root must be destroyed and the loader released.